Selecting the QUAMEVAN 3100 (A3100) valve model does not load its Act3100 spring and span lists. The model's enum member carries a placeholder value that matches no stored ValveModel_Ref row, so 3100-specific data never appears. It should match the real model id.

In mdlSmartSelect.enumValveModel, A3100_Chemical_Polymerization_B_HHI_Linear is valued 9008. The doc comment says members at 9001 and up sit outside the id ranges the code uses, so they match no stored row. That means any check comparing the selected model against this member can never be true for the real 3100, whose ValveModel_Ref id is 25. I am setting the member to 25 rather than adding a separate lookup, because the enum is clearly meant to mirror the stored ids. The MelvoLin e_ValveModels enum gets the same fix, with Axioline moved to 25, so both enums agree on the 3100.

I am also extending the summary to record that 25 is the QUAMEVAN 3100, read from the Act3100 tables. The spring query over Act3100_SpringRng_Diapragm_Piston_Area probably only runs once the id matches. In that query, ORDER BY [R.Rank] brackets the whole dotted name, so I am changing it to R.Rank. I still need to check that no other member or stored value uses 25. A test should pin down that selecting model 25 returns Act3100 spring numbers ordered by rank, with none whose ActStroke is below the required stroke.